The example's HTTP upload/download and connection-check commands still get their client by going through the plug-in service directly. That service searches the installed clients, lists them, and picks one by strategy. The other examples are moving to the transfer host (part 017), and the HTTP commands should do the same so the samples stay consistent. If no usable HTTP client is available, the transfer command should exit with a failure code instead of failing later on a null client.

Today both HTTP commands create a TransferClientPluginService with a ConsoleLog and call Clients.Find with the plug-in service, the arguments, a configuration and WellKnownTransferClient.Http. That Find builds the connection from args, searches the installed clients, prints them, and takes the first candidate from a TransferClientStrategy. It returns null when the wanted client is not there, but the transfer command never checks for that before calling GetWorkspaceAsync. The shared Clients helper is being reworked around RelativityTransferHost: Host(args, log) builds the connection, and the old plug-in-service Find goes away. So this file has to follow.

For the transfer command I use Clients.Find(host, configuration, WellKnownTransferClient.Http). I return 2 when it yields null, because the host's strategy can pass a client over, for example when its support check fails. I also switch that command's log to ConsoleLog(false, true, true). For the connection check I use Clients.Create(host, configuration) instead. The check is meant to report on the connection itself, so picking by strategy there could skip the client and hide exactly what is being tested. The file share check command uses Create for the same reason. I update the header comment to say "from the transfer host". A test should pin down that an upload and a download still round-trip by GUID. It should also show that the transfer command exits 2 when the host yields no client, and that the connection check still returns 0 or 2 according to Clients.ConnectionCheck.